The event queue in GaldeFen is touched from more than one thread with no coordination. Enqueuing, dequeuing and executing entries, clearing the busy state, and scanning entries by invoke id can interleave. That corrupts the list or runs an entry twice. Queue access needs to be consistent under concurrent use.

Right now objArrayQueue is read and written without any synchronization. The enqueue path adds an Items entry and then calls ExecuteEventFromQueue. That method checks Count and takes an entry. The completion path reads objActiveQueueEntry.DelegateNumber to decide whether to clear blnEventExecutionActive. A separate routine walks the queue with foreach and matches the first list element as the invoke id. If a callback thread finishes while another thread enqueues, the Count check and the removal can race. The foreach can also throw because the collection changed during enumeration.

I'll lock on objArrayQueue itself around each of those four regions. It's the shared object and is reachable everywhere, and each region stays a single statement. The lock is re-entrant on the same thread, so ExecuteEventFromQueue nested inside the enqueue path is fine. The Add and the ExecuteEventFromQueue call in the enqueue path stay separate critical sections, though, and I still need to check whether that gap matters.

Another thread can still block while a handler runs inside ExecuteEventFromQueue's lock, and that needs a look. The comment above the busy-flag check says it throws if no regular entry has been dequeued yet, and locking does not fix that. A test should enqueue from several threads while completions fire, and assert that each entry runs exactly once and that enumeration never throws.